The Raptor camera driver registers and publishes its acquisition parameters (acquisition mode, pixel size, exposure time, frame count and delay, accumulations, regions of interest, external trigger) under its own parameter identifiers. It also reports its detector type under a separate spectroscopy identifier. The other detector drivers (PiCam, Andor, Ninox) are moving to one shared parameter naming. Raptor has to follow, or the common code will not find its values by the shared names. The wanted outcome is that Raptor exposes the same parameters, with the same descriptions and behaviour, under the shared naming, and reports itself as a spectroscopy CCD.

Today the Raptor detector's constructor registers thirteen parameters with placeholder values. It uses identifiers such as AcquisitionMode, PixelSizeX/PixelSizeY, ExposureTimeInMilliseconds, FrameCount, FrameDelayInTimeUnit, AccumulationCount, RegionsOfInterest and ExternalTriggerActive. Open fills in the pixel sizes from the stored Properties. SetupAcquisition copies exposure, frame, delay and accumulation values from Settings.Common. The ROI setup writes a single RegionDefinition built from ushort casts. The header writer reads the pixel sizes back as "x;y", and adds "Exposure_Time_(ms)" only when IsParameterAvailable says the exposure parameter exists. DetectorType returns eDetectorType.SPEC.

The need comes from the shared eParameters enum. Each driver has been using its own spelling of the same concept. Ninox even carries misspellings such as ExpasureTimeInMilliseconds and FrameDelayInMilliseonds. Code that reads a value across detectors by one identifier cannot work while each driver picks its own. The enum is being unified on a single scheme: DataAcquisitionMode, PropertyXPixelSize, PropertyYPixelSize, ExposureTimeMilliseconds, ExposureNoOfFrames, ExposureNoOfFramesDelayTimeDisplay, ExposureNoOfFramesDelayTimeDisplayUnit, ExposureNoOfFramesDelayTimeMilliSeconds, ExposureNoOfAccumulations, ExposureAccumulationInBackground, ExposureAccumulationsCalcAverage, ExposureRegionOfInterests and AcquisitionUseExternalTrigger. The detector type becomes CCD_Spectroscopy. The other drivers are switching to these names in the same effort, so Raptor has to switch too or it probably stops compiling once the old members go.

I keep this a pure rename and do not add a mapping layer. Aliasing old and new identifiers would keep two spellings of each concept alive, and that divergence is the problem in the first place. The description strings and default values stay exactly as they are: "Acquisition Mode", eAcquisitionMode.StandardCCDMode, 0d for pixel sizes and exposure, 1 for frames and accumulations, "msec" for the unit, false for the flags, and an empty region list. Keeping them means anything that displays the descriptions looks the same. The only visible difference is the identifier.

Edge cases are about consistency inside the file. Every place that reads a parameter must use the same new identifier the constructor registers. The clearest case is the header writer's IsParameterAvailable check and its GetParameterValue call for the exposure time. If either kept a stale name that still compiled, the header would silently drop the field or write 0. The pixel size read in the header must also match the names Open writes. The frame-delay mapping needs a careful check too. The millisecond delay goes to ExposureNoOfFramesDelayTimeMilliSeconds, the display value to ExposureNoOfFramesDelayTimeDisplay, and the unit string to ExposureNoOfFramesDelayTimeDisplayUnit, so that each old name lands on the right new one.

Beyond this file, anything else in the project that references the old member names or eDetectorType.SPEC still needs a look: UI code, consumers of the header, and any code that switches on detector type. The shared enum change itself lives elsewhere. I should confirm that every new member I use exists there with exactly this spelling, including the mixed casing in ExposureNoOfFramesDelayTimeMilliSeconds.

A test should construct the Raptor detector and assert that each of the thirteen shared identifiers is available with its expected default. It should also check that DetectorType reports CCD_Spectroscopy. After Open, the pixel-size parameters should hold the Properties.PixelSize width and height. After SetupAcquisition, the exposure, frame, delay, unit and accumulation parameters should equal the Settings.Common values. The region parameter should hold one RegionDefinition. Finally, the written header should contain "Pixel_Size" as "x;y" and contain "Exposure_Time_(ms)" with the configured value.